If building an asset or looking up its thumbnail throws partway through an import, the import can hang, or it only ends when cancelled. The producer stops without completing the channel, so the batch-inserting consumer keeps waiting. A failure should end the import promptly, and the error should surface to the caller, not stall silently.

The producer task walks newFiles, builds each asset with AssetImportHelper.BuildAsset, sets ThumbnailPath through _thumbnailService, and writes it to the channel. It calls channelWriter.Complete() only after the loop. A cancelled loop breaks out and still reaches Complete. If BuildAsset, GetThumbnailPath or WriteAsync throws, Complete is skipped. The existing comment admits this and relies on the cancellation token to stop the reader. A plain exception does not cancel ct, though, so ReadAllAsync in the consumer can wait indefinitely.

I'll wrap the loop in try/finally and call Complete in the finally. That way every exit path ends the reader, and the exception still propagates out of producerTask. I pick this over Complete(ex) or a catch that cancels a linked token because it keeps one way for errors to surface: whoever awaits the producer sees the fault. I should still check that the producer task is actually awaited after the consumer, so the fault is not lost. A test should make BuildAsset or GetThumbnailPath throw on some file and assert that the import finishes with that exception instead of hanging.